The filter row's operand drop-down lists in UltraWinGrid cannot be tuned at the override level the way other filter settings can, such as the filter UI type, the filter UI provider and the filter row spacing. Users want a per-override setting that chooses which items the filter cells' operand lists offer. It should behave like its neighbours: it starts at a Default value, it is saved by the designer only when changed, it can be reset, and changing it notifies listeners. Without it, grids cannot limit or shape the operand choices shown to end users.

This class already carries many filter-related appearance settings, each built the same way. There is a private field with a Default initial value, such as filterUIType = FilterUIType.Default. A public property compares the new value to the old one and calls NotifyPropChange with a PropertyIds entry when it differs. A ShouldSerializeX method reports whether the value differs from Default, and a ResetX method restores Default and notifies. There is no such slot for the operand drop-down items, so nothing can be stored or persisted for them.

I'll add a field initialised to FilterOperandDropDownItems.Default, next to filterUIType, and follow the FilterUIType pattern exactly. The setter returns early when the value is unchanged, so no change notification fires needlessly. ShouldSerialize compares against Default. Reset does nothing when the value is already Default, and otherwise restores Default and notifies. I could have made the field nullable to mean "not set", the way fixedRowIndicator is. But the other enum settings here use a Default member, and resolution code probably already expects that, so I'll keep to the enum style.

Some other pieces have to change alongside this. The FilterOperandDropDownItems enum needs a Default member. PropertyIds needs a FilterOperandDropDownItems entry. Both probably live elsewhere and still need to be checked or added. Inside this class, the aggregate ShouldSerialize that ORs every property must include the new check, or the override would look empty when only this value is set. The aggregate Reset must also call the new reset, or resetting the whole object would leave it behind. I'll place both calls right after the FilterUIType ones. What actually reads the resolved value when building the operand list is separate work. I'll need to look at how the band or column resolves it against the layout's override.

Tests should check several things. The property starts at Default, and ShouldSerialize returns false at that value. Setting a different value raises exactly one property-change notification with the new PropertyIds entry. Setting the same value again raises none. ShouldSerialize turns true once a non-Default value is set, and the aggregate ShouldSerialize turns true when only this property is set. The aggregate Reset puts the value back to Default. Calling Reset when the value is already Default raises no notification.